The ToString output of the vSphere binding models prints client secrets, passwords and private keys in plain text. Anyone who logs these objects writes the credentials into the logs. The string form should show whether such a value is set, but never the value itself.

In this model, ToString appends each member in turn. ClientSecret goes out verbatim, and a comment above it only warns that the string must not land where secrets cannot appear. A warning does not stop anyone from logging the object. The other OIDC and credential models in the bindings follow the same pattern, so they all need the same treatment. That covers ClientSecret, Password and ClientPrivateKey. Stale comments that describe plain-text output, including the property doc that mentions ToString, need rewording. I could drop the field from the output altogether. Masking it is better, because it keeps the layout and still tells a reader whether a secret was supplied.

When ClientSecret is null I append null, which prints nothing after the label, the same as now. Otherwise I append a fixed "********", so the length of the secret is not revealed either. ToJson still serializes the secret, and I am not changing that here. A test should assert that the output never contains the secret. It should show the mask when a secret is set and an empty value when the secret is null. The other fields should read as before.